The scenes our tests build leave out the social row in two places. The pause form and the results page after a level each expect a leaderboard, a Facebook Connect button and an Invite button, but neither gets them. So a test cannot finish a level and then check that the new score reached the server and shows on the level card's leaderboard next to friends' scores. Please fill in those parts on both forms so the social tests can cover scoring after a win. Also tidy the scene code where it still does hand-written reflection or keeps helpers nothing uses.

The scene builder wires forms by setting their serialized fields by name with Set. For the pause form it sets the resume button, the current objectives and the unit prefab. For the end-game highscore page it sets the next, home and replay buttons. Neither form gets its leaderboard or its Facebook buttons. Those components probably expect the fields to be filled, so a test that wins a level and goes back to the map cannot rely on them. The new social test needs exactly that path. It wins level one with three throws, checks the stored points and the server's copy, presses Next, reopens the level card, and reads the leaderboard rows: Astrid, then "You" with the new points, then Bjorn.

Both forms need the same three things, a leaderboard content, a Connect button and an Invite button, but under different field names. The pause form uses leaderboardContent, facebookButton and inviteButton. The highscore page uses leaderboardContent, facebookLoginButton and facebookInviteButton. I'll write one small helper that takes the form and the three field names. It builds the leaderboard with the existing LeaderboardContent and labels the two buttons BTN_CONNECT and BTN_INVITE. Copying the three lines into each form would work, but the field names are the only thing that differs, so passing them in keeps the two forms from drifting apart. The GameObject names, FacebookButton and InviteButton, stay the same on both forms, so tests can find them the same way under either parent.

While I'm here, the game-services content builds its private nested GameServiceUI by hand with Activator and GetField. That is the only reason this file needs System and System.Reflection. The Nested helper used elsewhere in the scene code already builds a value of a private nested type from named fields. Using it lets those imports go and keeps the same icon, GS_LOGIN and GS_ACHIEVEMENTS values. The Chest builder also does its own reflection, and I believe nothing calls it any more. I'll remove it, but I still need to search the other partial Scenes files to be sure no caller is left.

The test should pin down a few things. After a win, the stored points for world 0, level 0 are positive and match what the fake server holds for the player. After Next and reopening the card, the leaderboard orders the rows by score and formats the player's score with thousands separators. It also matters that both forms' Connect buttons come from the same helper, so whichever page a login starts from behaves the same.